The order services have local variable names that are cryptic or misleading. In the move-order code, the list of student-to-order links is called statToOrder. The student loaded from the database is called medStud. In Cancel, the class record opened by the order is just stud. Sibling order services have the same problem, with names like wrkr, nstav, o, step and studerObject. A reader has to work out what each one holds before following the logic. The wanted result is names that say what each variable holds, with behaviour left exactly as it is.

In this file's move method, I save the order first. Then, for each student in dtoMove.Students, I close the StudentInClass record that is active on the order date by setting its period's EndDate to the order date. I load the student through StudentDao.Get and open a new record in newSchoolClass, keeping the old StudyType. I add a StudentToOrder link to a list, and after the loop SaveStudentInOrders stores those links. In Cancel, I fetch the record the order opened with GetForStudentAndOrderIn, remove it from each of the student's groups on the order date, and delete it. The names make this harder to read than it needs to be. statToOrder looks like "statistics"; medStud is unclear. stud in Cancel hides that it is a class record and not a student, even though the next record in the same loop is already called studentOut.

I rename them to studentsToOrder, dbStudent and studentIn. studentIn pairs naturally with the existing studentOut and with the GetForStudentAndOrderIn / GetForStudentAndOrderOut pair. dbStudent keeps it apart from the loop's DTO student. I keep the renames strictly local and leave the DAO calls, argument order and the ordering of save and close untouched. That way, no behaviour can shift.

The same cleanup belongs in the sibling services that share these patterns: another move-order service with identical names, the step record, the grant-exam order o, the dtoJobJobCancelledOrder typo, studerObject, and wrkr and nstav. I have to make sure no new name shadows an existing member or parameter in its method. There is no logic to test. The existing tests for creating and cancelling move orders should pass unchanged, and the build must compile cleanly.